The night-growth code has small redundancies that make it noisier than it needs to be. There is a one-off local copy of the gourd type and fully qualified reflection type names in the gourd Awake patch. I want these tidied so the code reads plainly, with crop detection and gourd attachment behaving exactly as before.

Today `HasPickableStage` copies `NightGrowth.GourdType` into a local `type` and then loops over the grown prefabs. It returns true for the first non-null prefab that has a `Pickable`, or that has a component of the gourd type when that type is non-null. The local adds nothing to readability, so I'll read `GourdType` directly in the condition. The null check and the `GetComponent(Type)` call stay the same. The one thing to confirm is that `GourdType` is cheap and stable to read. If it is a property that resolves the type through reflection on every access, inlining it would repeat that work for each prefab, so I still need to look at how it is defined. In `NightGourdAttach`, `Find` and `TargetMethod` spell out `System.Reflection.MethodInfo` and `System.Reflection.MethodBase`. I'll shorten these to `MethodInfo` and `MethodBase`, which needs a `using System.Reflection;` at the top of the file. I need to check whether that directive is already there and add it if not.

This is the same kind of cleanup as elsewhere in the project, where unused locals and redundant null checks are being dropped. None of it should change what runs. A test only needs to show that nothing moved. A plant with a `Pickable` stage, or a gourd-type stage when the type resolves, still counts as a crop. A plant with neither, or one whose prefab name is `SmeagsPumpkin_SwampTowerVinePlant`, does not. The Awake postfix is still skipped by `Prepare` when the gourd type's Awake cannot be found.